The table scene no longer builds against the current save and scan-mode code. The scan mode where the player seats the plates by hand is now called Host, not Default. The save setters that mark an item as seen now take an extra flag. The item manifest lookup no longer hands back a list the scene can take over directly. The table scene needs to compile against these APIs again and keep behaving exactly as before: hand seating in that scan mode, instant layout in any other mode, items still marked seen, and gifts still drawn only from unlocked items.

In its start-up path, TableUIManager sets TableSet to false when MainController.instance.scanMode equals ScanMode.Default. That leaves the pony buttons for the player to seat the plates by hand. Any other mode sets TableSet to true and lays out the seats, dishes, cups and gifts at once, with animTime 0. The mode that means "the player seats by hand" is now named Host. So the comparison has to use ScanMode.Host, or it stops compiling, or quietly changes which branch runs, depending on whether Default still exists in some form. I'll also update the comment above the TableSet branch so it names the same mode. The rule itself stays as it is.

SaveManager's setters now take a trailing bool, which I read as "save now" or not. Other callers use it the same way: SetStarsEarned, SetPonyLevel and SetPonyUnlocked pass true, and SetPonyXP passes false. I need to check that reading against SaveManager before I commit to it. In this file, SetItemSeen is called in four places: when a food item is placed at the plate, in the two food/drink click handlers, and when a gift is opened and its favor is revealed. Each marks something the player has just seen, and that should survive the app closing right away, so I'll pass true at all four. I won't add a default value to the parameter to spare the callers. Every call site should say explicitly whether it writes now.

In the gift spawn code, manifestList takes the result of SaveManager.GetItemManifest for "Common" and then for HostPony, and the code loops over it. I'll wrap each result in a new List<string>. That works for whatever enumerable of strings the method returns now. It also means the loop never walks a collection SaveManager might still own or change while GetItemUnlocked is being called. Whether the return type changed or the list is now shared or cached needs a look in SaveManager. The copy is right either way. The spawn list should still hold only unlocked manifest entries, common ones first, then the host pony's.

I still need to check other scenes for ScanMode.Default and for the old SaveManager call shapes. A test should pin down three things. First, in Host mode TableSet ends up false, and in another mode it ends up true, with the table laid out at once. Second, clicking a food, drink or gift marks that item seen for HostPony, and the record is written right away. Third, the gift pool contains exactly the unlocked entries from both manifests, and the manifests SaveManager holds are left unchanged.